When a prompts action runs as a single action inside the "singlepage" context, it does not write its changes into a delta store. The single-page flow then loses the user's edits. Single-page actions should record their results in a delta store, the same way multi-step action sequences already do.

Right now the prompts handler creates a CrystalEnterprise.DeltaStore temporary object only when `actionSequence.IsSingleAction()` is false. A lone action is treated as an old-style action with no delta store. In the single-page context, though, each page is one action, and the page still needs a changeable delta object to hold its results. So I add a second trigger to the condition: `"singlepage".Equals(actionSequence.Context)`. Calling Equals on the literal also handles a null Context without throwing. The other platform actions (Deski/Webi format and destination, and the rest) use the same guard, so they need the identical condition to keep behaviour consistent.

The non-single branch currently calls `UpdateDelta` with `tempDeltaStore`. I plan to pass `deltaStore` instead. That field is probably the store the single-page flow expects to receive the update, but I should confirm how the two stores are initialised before I rely on this. A test should check two things: a single action with Context "singlepage" gets a delta store and its updates land there, and a single action in any other context keeps the old behaviour.